The register-values column in our stored rows should be comma-separated rather than space-separated. Writing and reading must switch together, so a row written by the save routine reads back with the same values in the same slots.

Today the reader splits the Values column on single spaces, and the write routine also joins values with a trailing space and trims it. The format we want is comma-separated, so both sides have to move at once. If only one side changed, every row with more than one value would come back as a single token that fails ushort.TryParse and ends up as zero. I keep the single-character Split rather than switching to a trimming or empty-dropping split, because slot positions have to survive. A doubled comma or an empty column still gives an empty slot that stays zero, an empty column still yields a one-element array, and a bad token such as "x" or 70000 still leaves its slot at zero.

On the write side, the separator and the TrimEnd character both become ','. Existing files written with spaces would now parse as one failed token. That compatibility question probably still needs a look. I'll update the example in the comment to "12,x,70000" → {12, 0, 0}. A test should write a row and read it back, and should check that malformed tokens keep their positions.